MultiBlocksThreeDDictionary is hard to read because its local variables have meaningless generated names like dictionary1, dictionary2, keyValuePair2, index and index1. The class stores a three-level x→y→z nesting of dictionaries, but these names do not say which level a variable refers to. In GetBlocks, "index" even holds a count. This makes Clear, GetBlocks and AddBlock slow to review and easy to misread. I want the locals in these methods renamed so each one says which coordinate level or quantity it holds. Behaviour must stay exactly the same.

The class keeps m_MainDictionary keyed by x. Each value is a dictionary keyed by y, whose values are dictionaries keyed by z, whose values are lists of ProjectedBlock. Clear walks all three levels. It empties each list and hands it back to _projectedBlocksLists, then does the same for the inner dictionaries with _Level3Dictionaries and the middle ones with _Level2Dictionaries, and finally clears the main dictionary. GetBlocks does three TryGetValue lookups with null checks and returns 0 on any miss. Otherwise it copies the list into the caller's array, replacing that array with one 4 slots larger than the count when it is null or too small. AddBlock performs the same descent but creates missing levels from the pools.

The logic is sound; the trouble is purely naming. In Clear, the loop variables keyValuePair, dictionary and keyValuePair2 don't reveal that they are the x, y and z entries. A variable called "dictionary" is actually a KeyValuePair, which is actively misleading. In GetBlocks and AddBlock, dictionary1 and dictionary2 force the reader to count nesting depth. In GetBlocks, "index" is really the number of blocks and "index1" is the loop counter.

I'll name by the key that each level is about to be looked up with. The dictionary pulled from m_MainDictionary by x is the one indexed by y, so it becomes yDictionary. The next one becomes zDictionary. For the Clear loops, I'll name by the key the pair carries: xEntry, yEntry and zEntry. That reads naturally in expressions like yEntry.Value.Clear(). I considered naming by pool level instead, such as level2/level3, to match _Level2Dictionaries and _Level3Dictionaries. But coordinates are what a reader of GetBlocks(x, y, z, …) thinks in, so coordinate names win. The count becomes blockCount and the loop counter becomes i. I am not restructuring anything, for example factoring the shared descent into a helper, because that would change more than readability and widen the review. The existing comment about the ref buffer stays as it is.

The edge cases to protect are exactly the current behaviours. A missing or null level in GetBlocks returns 0 and leaves Blocks untouched. The condition `Blocks == null || blockCount > Blocks.Length` must keep its strict comparison, so a buffer whose length equals the count is reused. The new array size stays at count + 4. In Clear, the order of Clear-then-Store at each level must remain, so pooled objects go back empty.

Nothing outside the file should need to change, since only locals are renamed. The public signatures, including the parameter name Blocks, are untouched. I will still build the project to confirm no shadowing or typo slipped in. I also want to check that the whole method bodies still compile against the renamed names, especially the remainder of AddBlock past the list lookup.

A test should pin the observable behaviour. Add a few blocks at the same and different coordinates, then check that GetBlocks returns the right counts and contents. Misses at the x, y and z levels should return 0. A null buffer, an exactly sized buffer and a too-small buffer should each produce the expected reference and length. After Clear, GetBlocks should return 0 everywhere, and adding again should work.